When an order is saved, its booking-space data (SO number, boat name and related fields) is not always tied to the right state-list entry. The edit path identifies the booking record by its state-list id. The new-order path identifies it only by serial number. Both paths should target the booking record for the state-list entry being saved, so SO and vessel data land on the correct row.

In the edit branch, the SO string is written through a `trd_bookingspace` that carries `b_statelistid = id`. The comment there says the new branch writes it by serial number instead. The later objects built in both branches carry only `b_serialnumber`. These are `entitybook` in the edit path and `trdso`/`trdbk` in the new-order path. So the new path's `UpdateSo` and the booking update probably match on serial number alone. That can hit the wrong row, or more than one row, whenever the serial number does not map one-to-one to a state-list entry. I don't want two keying schemes, so I'll set `b_statelistid` on each of these objects: `id` in the edit branch and `statelistid` in the new branch. I'll also update the comment so it no longer describes the serial-number variant, and add the `cn.tordelix.data.ERPSystem` using.

Serial number stays set on every object, so any code that still reads it keeps working. Whether `UpdateSo` and the other booking update actually filter on `b_statelistid` still needs a look in the data layer. Setting the field only helps if the SQL uses it. The existing rule that a zero result from `UpdateSo` throws and aborts the transaction stays. That now matters more, because a missing state-list row aborts the save. A test should save a new order and an edited order where two state-list entries share a serial number. It should check that the SO and boat name reach only the matching row, and that an unknown id still aborts the save.